The owners list built by WykazWlascicieli.Zbuduj includes ownership shares that have already been closed, meaning a share whose object version has an end date (koniecWersjaObiekt). Archived shares therefore show up in the report next to current ones, and former owners are listed as if they still held rights. Only active shares should appear in the list, and the test suite should cover the archived case so it cannot return unnoticed.

Today the loop in WykazWlascicieli decides what to include only by class. It always keeps EGB_UdzialWeWlasnosci, and it keeps EGB_UdzialWeWladaniu only when opcje.ZeWladaniem is set. It then resolves the share's references, finds the EGB_JednostkaRejestrowaGruntow, and continues from there. Nothing checks whether the share is still in force, so a share with koniecWersjaObiekt set is treated the same as a current one. The share object already exposes Aktywny, and that is probably derived from the end-of-version date. The smallest correct fix is to add !u.Aktywny to the same continue guard, so inactive shares are dropped before any references are resolved. This applies to both ownership and management shares.

I could instead filter `lista` where it is built, but other callers may rely on that list. Keeping the rule inside this loop limits the effect to the owners list.

For the test, I'm adding a third feature to the existing fixture in WykazyTesty. U3 is an EGB_UdzialWeWlasnosci with koniecWersjaObiekt 2020-01-01, and it points at the same JRG1 with instytucja I1 as its subject. I1 already appears in the fixture through the management share U2. So without the filter U3 would add an ownership entry for I1, and with the filter it must not. The existing assertions on `d` and on the build that excludes D2 should stay valid. I still need to confirm that they pin the exact entries for JRG1, so that an extra entry from U3 would actually fail them. I'm also leaving a short comment marking U3 as archived and outside the list.